The formula classes do not agree on how they report problems. In this one, a failed calculation raises its FS-072 message as an exception dialog and marks the result with a formula-calculation-error monitor code. The "variable input quantity not supported" notice goes out as a warning. Sibling formulas use other, differently named codes for the same situations. Failures and notices should be reported with the same message type and monitor code in every formula, so downstream handling can rely on them.

Today the catch path here calls SetError, then raises "FS-072: …" with M_ERR_EXCEP_DIALOG when irm is non-null. It then returns result with Value = Null and MonitorCode = MC_FORM_CALC_ERROR. SetVariableInputQuantity raises M_MSG_WARNING and returns false. Other formula classes use mtError, msgERROR or MsgIntError for the same error. For the monitor code they use mcInvalid, InvalidData, mcUnableToCompute or SystemError, and for the notice they use mtInfo, msgINFORM or mtWarning. I'm moving every one to a single set: mteError for the error message, mcError for the failed-result code, and mteStatus for the ignored-quantity notice. I'm not mapping each class onto its own closest code.

The same swap has to go into each sibling formula. Where a comment names the monitor code, it must change too. One sibling starts from Success, which becomes mcGood. Anything that compares against the old names, such as display code or consumers, probably needs a check. One sibling warns that result may still be null when the exception comes from the FS1Value constructor. The same risk probably applies here; I'm leaving that as is, but it deserves a look. A test should force an exception and assert Value is Null with mcError and a message of type mteError. It should also confirm that SetVariableInputQuantity returns false and raises mteStatus.